The UI tests cannot open a second log partway through a test the way a user does, by clicking "Open Log…" and choosing the file in the file dialog. That leaves untested the cases where the plot must refit or reselect series for a newly opened file: a right axis whose series has no numbers at all, and restoring the saved series choice versus falling back to the favourite columns. The helpers should be able to drive that file dialog end to end.

Today the `Answering` helper starts a 50 ms timer. On each tick it walks `Application.OpenForms` for modal forms, records each title, and sets `f.DialogResult` to whatever the answer function returns. That works for message boxes. A file dialog needs something else: a path typed into its file-name box and its Open or Save button pressed. The dialog then closes itself, and setting `DialogResult` on it would be wrong. So I am letting an answer return `DialogResult.None` to mean "I handled it myself", and only assigning the result when it is something else. A form can also be torn down between ticks, so the filter skips forms that are already disposed.

The file answer looks in the form for a `ComboBox` with `DropDown` style. If it finds none, the form is probably a message box met on the way, so it answers OK. If it finds one, it sets the path as the combo box text, clicks the button labelled "Open" or "Save", and returns None. `OpenLog` wraps this: it clicks "Open Log…" on the form while answering with that file answer.

Loading may run asynchronously, so a `WaitFor` helper pumps messages until a condition holds or 5000 ms pass. A `Field` helper reads private fields by reflection. The new plot tests use `OpenLog` to check that the right axis becomes -1 to 1 for an all-NaN series, and that the favourites get checked for a file that has no saved selection.